The Stage4_2 non-spell pattern has small readability problems in its orbit and firing code. A local variable only copies `orbitDegPerSecond`. The orbit angle variables use a "B" suffix that doesn't match the p/m naming used for the two orbit points. `FireOne` casts a value that is already converted on assignment. I'd like this cleaned up to match the other bullet patterns being tidied, with no change in behaviour.

Right now the update copies `orbitDegPerSecond` into `degPerSec` and only uses it to compute `degB`. From `degB` it gets `radB`, and then derives `degM` as 180 minus `degB`. The positions are named `posP` and `posM`, so the "B" suffix is unclear next to them. The comment about the p side and m side rotating in opposite directions reads better if the angles are also called p and m. I'll drop the alias and multiply by the field directly. I'll rename `degB` and `radB` to `degP` and `radP` everywhere they are used, including in `degM` and `posP`. The seed from `GetInstanceID`, the clamped radius and the mirror formula stay exactly as they are.

In `FireOne`, the result of `Quaternion.Euler(...) * Vector3.up` is a Vector3, and its `.normalized` is then given the explicit cast to Vector2. Assigning it to a Vector2 already converts it implicitly by dropping z, so the explicit cast can go. For a z-axis rotation of `Vector3.up` z is zero, so the direction is unchanged. A test should confirm that `posP`, `posM` and the fired directions at a fixed time and seed are the same before and after. The other patterns' `FireOne` and `Emit` helpers are getting similar tidying, so the naming should stay consistent with them.